When the AI tries to win a trick in the trump-suit game, it compares card ranks only. A low trump therefore never beats a high card of the led suit. Until some card wins, the AI also keeps the first playable card as its choice. The AI should recognise real winning cards, including trumps, and pick only among those.

Today the loop over `playableCards` looks at cards that follow the led suit or are trumps. It sets `currentCardBeats` only when `StrengthOfCardRank` of the card is above that of `champCard`. Because the suit is ignored, a two of trumps loses to a king of the led suit. The selection condition has a second fault: `cardToPlay == null` sits outside the `currentCardBeats` check, so the first card examined is always taken, even when it cannot win. That choice is then kept until a real winner of lower rank appears, which may never happen.

I'll compare with `StrengthOfCard(card, trumpSuit)`, so trump status counts toward strength. That needs an overload that takes the trump suit, and I must check it exists. I'll require `currentCardBeats` before anything is assigned. Among winners I keep the lowest by rank, since all of them already win. As a result `cardToPlay` can stay null, so the code after the loop must fall back, probably to the lowest card. That path needs a look. Tests should check that a low trump beats a high led card, that the cheapest winner is chosen, and that a hand with no winner does not play the first card by default.